The prime sieve board windows are wider than they need to be. The 50-per-row label grid should be tightened so each board takes less horizontal space. The sieve's results must stay exactly the same for all three boards, and the tests must keep proving that.

Each label in Form2 is 22 wide with a size-7 font, and the window is 1240 wide. I am narrowing the labels to 21, dropping the font to 6 and shrinking the client width to 1180. The column step must change to 21 along with the label width, or the labels would overlap or leave gaps. Rows stay 18 high and 50 to a row. None of this should touch the sieve. With TextBox4 set to "0", Form2, Form3 and Form4 should still report 62, 168 and 303 primes in Label3.

While I am in the test, I want it to read plainly. Right now it builds typed tuples that pair each form with an Integer count and then calls ToString on that count. A Form2 array with a loop index, plus an inline array of expected strings, says the same thing more directly. The test should still check Label3 against the expected count. It should also check that the red labels from index 1 onward, joined with commas, equal TextBox2.